The engine no longer builds against the OpenGL binding it now uses: video setup, which reads and prints the GL version, renderer and vendor strings at startup, fails to compile there. Startup should again report these three values so the engine can run and be tested.

Right after SDL_SetVideoMode and SDL_ShowCursor, the video setup fetches GL_VERSION, GL_RENDERER and GL_VENDOR with Gl.glGetString and passes each result through Marshal.PtrToStringAnsi. That assumes glGetString hands back an IntPtr. The binding now in use probably returns a managed string, so the call no longer compiles. The same shift turns up elsewhere: glIsTexture gives a bool rather than an int, and glGetInfoLogARB fills a StringBuilder rather than a raw buffer. The cleanest fix is to assign the returned strings straight to glVersion, videoCard and vendor. Keeping an IntPtr path through a custom import would mean holding two conventions for one binding.

The Console.WriteLine calls for GL_VERSION and GL_RENDERER stay as they are. One edge case: glGetString can return null without a current context. A null string only prints empty, so that looks acceptable here, though it is worth a look. The rest of the project still needs checking for other Marshal-based GL calls that break the same way. A test should bring the engine up the way the test harness does and assert that glVersion and videoCard come back non-empty.